The native entry points this module declares (the C runtime memory and string routines, the allocator and its matching release, clipboard format registration, the OLE storage-medium, activation and drag-and-drop calls, and the interlocked exchange) are extern methods that name no native library. The runtime has nothing to bind them to, so any code path that reaches them fails instead of calling Windows. The data object and drag-source code, and the tests that act as a native caller of them, depend on these calls. Each declaration should resolve to its proper system library so that those paths work.

Right now every declaration in this part of Module is a static extern carrying only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. That tells the runtime the body is unmanaged and that the native return value is the method result. It does not say which module exports the function or under what name. Without that, the runtime cannot bind memcmp, strlen, memmove, @new, delete, RegisterClipboardFormatW, ReleaseStgMedium, CopyStgMedium, InterlockedExchange, CoCreateInstance, DoDragDrop, OleUninitialize or OleInitialize. The first call into any of them fails.

The fix is to put a DllImport on each one that names the exporting DLL. The C runtime routines come from msvcrt.dll. RegisterClipboardFormatW comes from user32.dll. The STGMEDIUM, COM activation, OLE init and drag-loop calls come from ole32.dll. InterlockedExchange comes from kernel32.dll. I keep the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes and only add the binding, so PreserveSig behaviour stays the same and callers still check the returned HRESULTs themselves.

I could route everything through function pointers loaded at runtime, or rewrite the declarations in a newer source-generated interop style. Both would touch every call site or change the method shapes. Plain DllImport leaves the signatures, and therefore all callers and the hand-laid-out structs, exactly as they are.

Two of the names need care. @new and delete are the C++ allocation operators, and msvcrt exports them under decorated names. For those I set EntryPoint to the decorated symbols, ??2@YAPAXI@Z for new and ??3@YAPAXPAX@Z for delete, rather than relying on the C# method name. Both strings still need to be checked against msvcrt's actual export table, because a mismatch only shows up as an entry-point failure at the first call. The allocation size is a uint and the native types are described as 32-bit layouts, so these decorated names and the kernel32 InterlockedExchange export assume a 32-bit process. The comment on InterlockedExchange says InterlockedExchangePointer relies on it with 32-bit pointers, which fits. The test project's platform target probably needs to match that, and I need to confirm it. I also need to confirm the calling convention DllImport will use for the C runtime exports.

There are a few edge cases. tagSTGMEDIUM is declared with native pointer width rather than a fixed size, so ReleaseStgMedium and CopyStgMedium get the layout ole32 expects at the running bitness. OleInitialize takes the reserved pointer, which callers pass as null, and it must succeed on the calling thread before DoDragDrop is used, with each successful call still paired with OleUninitialize. DoDragDrop and CoCreateInstance return HRESULTs directly, so failures surface as return codes, not exceptions.

The test acts as a native caller. It enumerates formats through the data object's method table, calls GetData and copies each medium's HGLOBAL bytes. It frees each medium with Module.ReleaseStgMedium and maps names to ids with Module.RegisterClipboardFormatW. It should show that each format set through the various SetData overloads, except "Bitmap", comes back in order with the expected leading bytes, and that a format never set gives DV_E_FORMATETC from QueryGetData. It should also show that the enumerator's final Release reaches zero. That exercises the user32 and ole32 bindings and, through the containers, the msvcrt allocator and memory routines.